The 01_P1_A firmware download misbehaves on failure. A failed connection leaves the port open, and a cancelled transfer can still be treated as successful. A reply shorter than the required response length can still be accepted, and the head reply's content is never checked. Failed, cancelled or short-answered downloads should all report failure and release the port, so the user can simply retry.

Right now, when connecting or sending the start command fails, the method throws, either by rethrowing the caught exception or by throwing ExceptionData with DownloadFontConnectError, and it does not close the port first. The next attempt then probably finds the port still held. I'll call this.printer.ClosePort() on both of those throw paths. In the transfer's catch block, only the not-cancelled branch fires the error notice and returns false. After a cancel, control falls through past the finally and the result is probably not false. I'll add an unconditional return false so a cancel also reports failure, as the other download routines now do.

The head-response read has a real bug. With tmpfResponseLen_Enabled it compares num2, the number of read calls, against tmpfResponseLen_Value. It should compare nSize, the number of bytes received, so short replies actually fail. I'll fix the comparison and its comment. Beyond length, nothing checks what the printer answered, so after the read I'll pass Res_Buf2 to BritetoFirmware_DownStyle__01_P1_A__Head_ReadResponseCheck to set tmpfResSuccIsY. I still need to confirm that its result is honoured downstream.

Because these paths throw, the UI caller has to catch them and treat them as a failed download rather than let the worker thread die. Tests should pin down three things: a cancel returns false without an error notice, the port is closed after a connect failure, and a reply below the required byte count fails.